The property-binding entry builder does not expose the binding contracts that the rest of the library now speaks. It implements and returns internal types with unreadable names, and it takes a monitor factory of a similarly opaque type. Callers written against the DataBinding interfaces and the SeismicLog monitors cannot use it directly: they need IPropertyBindingExpression, IPropertyBindingSource, IPropertyBindingTarget, IMonitor, ISettableMonitor and ExpressionBinder. The builder should accept and return those public types, so that the From/To fluent chain works end to end against the published API. Its behaviour must stay exactly as it is.

Today GHEHHJADKLDAMONIDOKAODLGDIFNNOHBGOHD<TOwner> holds an owner and a monitor factory. Each of its From and To overloads turns its argument into a monitor and hands back a fresh builder for the other side. The parameterless expression overloads convert without the owner. The owner-parameter overloads call the factory's binding method with the stored _owner. To wraps the target in GDOHIPCAOMIJDJNHCLMJBDMJNBICJCIMFNKK along with the owner and factory. All of that logic is fine. The problem is only the types on the surface: the base interface, the returned builder types, the monitor parameter types and the factory type all have opaque names that callers cannot line up with the DataBinding contracts.

DataBinding is gaining the public interfaces. They include IMonitor<out T> as the typed face of IValueProvider, plus IPropertyBindingSource<TOwner, TSrc> and IPropertyBindingTarget<TOwner, TDst>, whose overloads mirror what this class and the target builder offer. The sibling target builder is being moved onto IPropertyBindingTarget, ISettableMonitor and ExpressionBinder at the same time. The list-binding builder is likewise moving to IListBindingExpression and IObservableList. So this class has to follow suit, or the two halves of the chain will not compose: To has to return what the target builder now implements.

I will keep every method body and simply retype the signatures. The class implements IPropertyBindingExpression<TOwner>. The From overloads return IPropertyBindingSource<TOwner, TSrc> and take IMonitor<TSrc>. The To overloads return IPropertyBindingTarget<TOwner, TDst> and take ISettableMonitor<TDst>. The field and constructor parameter become ExpressionBinder, and the owner-bound conversions call its Bind<TOwner, T>(expr, _owner).

One alternative would be adapter classes between the old internal interfaces and the new public ones. That would leave two parallel type families and extra wrapping on every call, for no gain. The usings for DataBinding, SeismicLog and SeismicLog.Collections bring in the new names. I should check that none of them collides with a name already in scope in this namespace.

Edge cases are mostly about overload resolution. From has three overloads: a monitor, Expression<Func<TSrc>>, and Expression<Func<TOwner, TSrc>>. To has the same three shapes. With the new parameter types, a lambda argument must still bind to the expression overloads and not to the monitor overload. That should be true because IMonitor and ISettableMonitor are not delegate types, but it deserves a compile check.

The contract that To takes an ISettableMonitor while From takes a plain IMonitor must hold. Where the source builder is constructed from a monitor, it must now accept IMonitor<TSrc>, and it probably also needs its own retyping toward IPropertyBindingSource. Any caller that constructs this class with the old factory type has to switch to ExpressionBinder, and the interface that exposes it should be checked for the same change.

Tests should pin down a few things. Binding from an owner expression and to an owner expression moves a value from source to target on the stored owner. Owner-free expressions read whatever instance they capture. Two From calls on one instance yield independent bindings. To with an explicit settable monitor writes into exactly that monitor. A compile-level test should also assign the builder to IPropertyBindingExpression<TOwner> and chain From(...).To(...) purely through the public interfaces.